The file lookups on a database file store (Find by client and method, by client alone, or with no arguments) come back empty even though matching files were uploaded. They should return every stored file under that prefix, filtered by filename when a predicate is given.

Each Find overload builds a file id prefix with GetFileId, passing an empty filename and whichever of svclientId and svcClientMethodId it has. It then hands that string straight to FileStorage.Find. In LiteDB, passing a plain string makes it parse that string as a predicate expression. That expression is not a condition on _id that the real ids could meet, so nothing matches. The fix is to query with Query.StartsWith on "_id" using the same prefix. I keep the client-side Where filter on Filename as it is.

One edge case to check is prefix collision. If GetFileId does not end its segments with a separator, client 7 could also match client 70. That needs a look. A test should upload files for two different ids and assert that Find(7) returns only its own file. It should also assert that the no-argument Find returns both, and that FindById reads the stored content back.